The equipment info Excel exporter calls its list of `EquipmentInfoDto` items `equipmentSources`. That is a leftover name from the equipment-source code, and it misleads readers about what gets exported. The parameter name should match its content, in both the exporter and its interface, with no change in behaviour.

`ExportToFile` on `EquipmentInfoExcelExporter` takes a `List<EquipmentInfoDto>` named `equipmentSources`. It documents it under that name in the XML `param` tag and passes it to `AddObjects` as the rows to write under the header. The list holds equipment info DTOs, not equipment sources, so the name is wrong, probably carried over from the equipment-source importer. `IEquipmentInfoExcelExporter` declares the same name.

I'll rename the parameter to `equipmentInfos` in the signature, in the `param` doc tag and at the `AddObjects` call. I'll rename it in the interface too so the two stay consistent. Callers that use named arguments would break, so I still need to check whether any caller passes `equipmentSources:` explicitly; positional calls are unaffected. I'm cleaning up other misleading local names in the app services alongside this. There is no behaviour change, so no new test is needed. Any existing export test should still produce the same file contents.